When a control with tap gestures is disabled twice in a row, the second disable overwrites the saved command with null. Re-enabling then leaves the tap gesture without its command, so taps stop working for good. Repeated disables should keep the original command. The shared static cache should also stop holding entries once they are restored.

Right now, when isEnabled is false, the code writes (tapGesture.Command, tapGesture.CommandParameter) into the static tapGestureRecognizersCache under tapGesture.Id. It then nulls both on the gesture. If disable runs again before any enable, the second pass saves the already-nulled values over the good ones. The enable path then restores null. On top of that, entries are never removed, so the static dictionary keeps growing and holds command objects for as long as the process runs.

My fix is to store the pair only if no entry exists yet for that Id, and to remove the entry right after the command and parameter are put back on enable. I prefer this over skipping the save when Command is already null. That check would wrongly skip a gesture whose command really was null, and it would still leave the cache growing. With the entry removed after restore, a later disable saves fresh values, so a command assigned while the control was enabled gets picked up. One side effect: a command set on the gesture while it is disabled is lost on re-enable, because the first saved pair wins. The summary comment about entries never being deleted also needs updating. A test should pin down that disable, disable, enable restores the original command and parameter, and that after enable the Id is gone from the cache.